When multiple wind sources are sorted by XSecondI, only the XSecondI values get reordered. Each source's wind speed and direction stay in their original slots, so they end up paired with the wrong source. Each source's values must stay together when the sources are sorted.

The loop after the per-source updates is a gnome-style sort over windHelpersPool. When a neighbouring pair is out of order, it swaps only their XSecondI values. Then i -= 2, plus the loop increment, steps back to recheck the previous pair. The existing comment even says the R values stay in their slots. So after sorting, slot k holds a position from one source but RWindSpeed and RWindDirection from another, and anything that interpolates across slots mixes them up.

I could swap the whole pool entries instead. But the loop already writes fields in place through windHelpersPool[i - 1] and windHelpersPool[i], and swapping references might upset other code that holds onto pool slots, which still needs a look. So I'll keep the field swap and also swap RWindSpeed and RWindDirection with tuple swaps, then update the comment. If the helpers have other per-source fields that downstream code reads, they need the same treatment, and I should check for that. A test should use two or three sources given out of order and check that each sorted XSecondI still carries its own speed and direction. It should include a case where the step-back rechecks an earlier pair.